Parking fees come out wrong for some stays. Two stays that fall on the same day-of-month in different months are treated as the same day. The discount hours on day-based rules are applied as minutes instead of hours. Fees should compare real calendar dates and credit discount hours as whole hours, so that customers are charged correctly.

In this fee rule, isSameDay is set from startTime.Day == endTime.Day. That compares only the day-of-month number, so an entry on 5 March and an exit on 5 April count as the same day. The later branch that starts from time24Hour does the same thing when it checks whether that point falls on the exit's day before adding dayMoney. Comparing .Date fixes both places and keeps the existing order: isSameDay is still taken before the midnight adjustment and the DiscountHour shift. The other bug is that DiscountHour is passed to AddMinutes, so a one-hour discount removes only one minute. AddHours is what the name and the field mean.

The sibling rule classes have the same AddMinutes call, and one of them also has the same Day comparison, so they need the same fix. The per-visit window rule builds its window from DateTime.Now and should use the entry date. The comments describing the old day-of-month behaviour also have to change. Tests should cover stays exactly a month apart, a non-zero DiscountHour, and an exit at midnight.